When entering a sale line, the clerk can only type the quantity in units. Many products are sold by the package, with a few loose units on top. The clerk should be able to enter whole packages and extra loose units. The line's unit quantity and total should then follow automatically, at the line's price.

Each sale line (`Clases.DetalleVentaEdicion` in `_Detalle`) already has a `CantidadBultos`, a `UnidadesAdicionalesBulto` and the product's `UnidadesBulto`. The sale logic gives no way to set the first two and keep `Cantidad` in step. So a clerk who counts in packages has to work out the units by hand. I'm adding two public setters, one per field. Each stores the value and then calls a shared private routine. That routine sets `Cantidad` to packages times `UnidadesBulto` plus loose units, with either field counting as zero when it is null. It then calls `CalcularTotalDetalle` so the line total follows.

I'm keeping the line's existing price and not re-pricing from the price list. That is why `fechaEmision` and `bodegaId` are taken but not yet used. They keep the signatures in line with the other setters, and they leave room for price or stock checks later. The routine returns true for now. A test should check these cases: 2 packages of 12 with 3 loose units gives 27; a null loose count gives packages times units; changing either field alone recomputes the total. Whether `UnidadesBulto` can be zero or unset for some products still needs a look.